In the god kingdom screen, a god fire change can happen when no item is selected. The handler then throws a null reference and the description and buttons never refresh. Separately, skill slots at index 30 and 20 are still usable when their tier is grayed out, but they should be blocked.

GodFireChange in GodKingdomUI passes GodKingdomItem.selectedItem.index straight to ShowDesc. Nothing checks that selectedItem is set, so a fire change with no current selection dereferences null, and SetButtonStatus never runs after it. I'll add a null check and fall back to index 3 when nothing is selected, which keeps both calls running. I'm picking 3 as the default entry for that case. Someone still needs to confirm that ShowDesc(3) gives a sensible description, or whether it should be a different default.

In GodSetSkillItem, a skill is refused when items[2] is gray and index > 30, or when items[1] is gray and index > 20. That is an off-by-one: index 30 and index 20 slip through even though they probably belong to the locked tiers. The fix is to change both comparisons to >=. A test should cover a null selection during a fire change, and indices 19, 20, 29 and 30 with each tier grayed.